There is no test today showing that a CnRe5 read-response frame keeps its counter values when it is encoded and then decoded again. Add a round-trip test that checks the interface counters come back unchanged. If a regression in the response layout drops or misorders them, meter readings will be silently wrong.

The test class covers other protocols, for example Na1 read-command encryption. It has nothing that exercises the CnRe5 response path. A Frame can be built from a command object, and a second Frame can be built from frame.EncodedData, which exposes CommandData. Passing the first frame's bytes into the second checks encoding and decoding together. That is enough to tell whether the CmdRead counters keep their position and value, without needing reference byte arrays, which I would have to work out by hand and which would tie the test to the exact layout.

I'm using distinct values, 0x0102 for Interface1 and 7 for Interface4. The 0x0102 value has different high and low bytes, so a byte-order mistake would show up. Setting two counters that are not next to each other should catch fields being shifted or swapped. The cast of CommandData to CmdRead also checks that decoding picks the response type and not the request type. No production code changes here.